The XML transformer mishandles self-closing elements: an empty element such as a nil-valued one is never closed, so the siblings after it end up nested inside it and the output is wrong. Separately, the assembly public key token should be reported with two hex digits for every byte.

In the transformer's start-element case, the code writes the start element and walks its attributes, then breaks. It never checks whether the element was empty. Empty elements produce no EndElement node, so nothing ever closes them. A later sibling such as <c> is then written as a child of <b>, and every closing tag after that point is off by one. The fix is to close the element right there when it is empty. There is a catch: after the attribute loop the reader stands on the last attribute, not on the element, so IsEmptyElement would not describe the element. I call MoveToElement first and then check it. Another way is to read IsEmptyElement into a local before the attribute loop, but repositioning the reader keeps the change in one spot and leaves the reader in a clean state.

The test feeds <b i:nil="true"/> followed by a <c> sibling. It asserts that the output ends with <b i:nil="true" /><c>x</c></a>, which fixes where the element is closed. For the token, I pin the known token of the System.Configuration assembly. That token contains a byte with a leading zero, so it probably catches single-digit hex formatting. The token code itself still needs a look.